The endless race leaderboard level has no finish line in its scenery, while players expect one to mark progress and the end of the run. The endless race mode should draw a finish line as part of its background, between the race scenery and the foreground.

Right now the endless race world in InitEndlessRaceModeCommand builds its single level, "LB_R", with a BackgroundsFactory that gets four layer types in order. These are the gradient, the perspective clouds, RaceEndlessBackground and RaceForeground. Nothing in that stack draws a finish line, so the endless race has none. The factory already takes an ordered list of layer types. I think the natural fix is a dedicated endless-mode finish-line background type added to that list, not drawing the line inside RaceEndlessBackground or the foreground. That keeps each layer focused.

Order matters, since the list probably sets draw order. The new layer goes after RaceEndlessBackground so it sits on the track, and before RaceForeground so foreground elements still cover it. The new background class has to be written elsewhere. I should check how BackgroundsFactory instantiates layers, probably by reflection, so the new type needs a matching constructor. A test should confirm the level's factory yields five layers in that order.